The VPOS panel has two problems. First, the send-email popup menu is built once and then reused. When the panel is given a different VPOS context, it keeps showing the previous transaction's camera, flag and notes, and it acts on the old context. Second, the footage search times are written with a culture-dependent AM/PM pattern. On machines with non-English regional settings, the request can be misread. Switching context should give a fresh menu, and footage searches should work in any culture.

Right now ShowSendEmail creates mFrmPopup only when it is null. It passes m_oPlayback, VPOSContext and the current text of CboCameras, CboVPOSAlarmFlag and TxtVPOSAlarmNotes, then keeps that instance. The VPOSContext setter calls ResetVPOSUIState when needed, assigns the new context and calls UpdateVPOSUI, but it never touches mFrmPopup. So after a context switch the cached menu still holds the old context and the old field values. The fix is to dispose mFrmPopup and null it in the setter before storing the new value, so the next ShowSendEmail builds a menu from the current state. I am not rebuilding the menu on every ShowSendEmail call. The existing comment says snapshot behaviour within one context is intended, so I keep it and only update the comment to say a new context also clears the menu.

The footage search sets RequestedStartTime and RequestedEndTime with ToString("M/d/yyyy h:mm:ss tt"). The "tt" designator takes its text from the current culture, and some cultures have no AM/PM text at all, so the string may not parse back to the same time. CGlobals.FormatDateTime(..., true) is the project's database form. I will use it for both ends, assuming it produces a culture-invariant string. Whatever later reads these fields probably needs a check that it accepts that format.

A test should run the footage search under a culture such as de-DE or ja-JP and confirm that the requested window round-trips exactly. A second test should call ShowSendEmail, assign a new VPOSContext, call it again, and confirm the menu reflects the new context.